Two methods in the D3D11 preview swapchain put their result into a local variable and then return that variable on the next line. This covers the telemetry snapshot builder and the size-packing helper. The extra locals add noise. The methods should return their values directly, and their behaviour must not change.

The telemetry method builds a PreviewSwapchainTelemetrySnapshot with an object initializer that sets FrameTrace from _frameTrace.Snapshot(). It stores the result in a local named snapshot and returns it straight away. The pack helper puts width in the high 32 bits and height, cast through uint, in the low bits. It assigns that to a local named packed and returns it on the next line. Neither local is used for anything else, so both can be removed.

I'll return the constructed expression directly in each place. That leaves the constructor arguments, the initializer, the pendingBytes accumulation before it, and the bit arithmetic exactly as they are. The uint cast on height has to stay, because it stops sign extension from overwriting the width. The comment with the 1920x1080 example still describes the result correctly. This is a readability cleanup, so it needs no new tests. Existing tests that round-trip PackSize through UnpackSize should still pass. If none exist, a round-trip test would be a cheap way to pin down the layout, for example checking that 1920x1080 gives 0x0000078000000438.